When an endless run ends without beating the stored high score, the result window's rank panel shows only whatever leaderboard the client already holds in memory. Right after the game is restarted that board is empty, so the player sees a blank rank panel even though the server has their standing. A non-record run should show the server's current leaderboard, without sending the lower score. The test for this case should cover a restart on the same save rather than a second run in the same session, since that is where the gap shows.

In KupaoResultPassPanel, the branch for a score that does not beat the high score calls RefreshRankInfo on the open KupaoResultWindow. That only redraws the rank data already in memory. A record run goes through SendAgent's score request, and its reply fills the board. A lower run afterwards in the same session therefore looks right. The existing test checks exactly that path: it closes the reward, goes back, plays a 100-point run and expects one sendScore in the logs. But after a restart nothing has filled the board, and RefreshRankInfo draws it empty.

My fix is to ask the server for the leaderboard in that branch, through a new SendAgent request for the rank info. Like the score request, it opens BusyWindow, and its reply refreshes the open result window. I could instead keep the board on disk, but that would show stale ranks. Fetching always gives the server's view and still never sends the lower score. The cost is one round trip on every non-record run, and the busy window now opens during it. A test has to wait for the busy window to close before checking the board.

To test the restart, GameHarness.Start needs to accept an existing save folder instead of always making a fresh one. The test then restarts on PlayerPrefs.DataFolder and steps until SignGiftWindow opens, so the game has settled. It ends a 100-point run without starting a fresh game and picks box 1. It clicks the reward panel's left button, waits for the reward and then for BusyWindow to close. Restarting clears Debug.Logs, so the test checks that no sendScore line appears, rather than expecting one. It should also confirm that LastKuapoHighScore is still 4567 from the save, and that this device's row in the rank panel shows the earlier own.score. That shows the board came from the server, not from leftover memory. It ends with AssertNoErrors.

I am also widening RewardShown, OwnRankRow, EndKupaoRun and PickBox from private to internal, so other test classes can reuse the run-ending and box-picking steps. Other test classes probably need them, for example ones exercising the name flow touched alongside this. The reply handler for the leaderboard request still needs a look, to confirm it refreshes the result window and closes BusyWindow.